The module's startup and shutdown code calls the graphics, system and helper units through opaque names such as `j.ar.df()`, `k.al.cw()`, `k.al.cv()`, `i.ao.cx()` and `j.ar.de()`. Readers cannot tell what is being initialised or finalised. These calls should name the units and their init/finalize routines plainly, and the order and behaviour should stay the same.

InitModule guards with `initialized`, sets `PABCSystem.PABCSystem.IsConsoleApplication = false`, then calls `k.al.cv()`, `i.ao.cx()`, `j.ar.de()`. The finalize routine resets `C` and `Q`, calls `DrawFigures()`, then `j.ar.df()` and `k.al.cw()`. From how these are paired, `k.al` is probably the system unit, `i.ao` a helper unit and `j.ar` the graph unit, with `cv`/`de`/`cx` as their init routines and `df`/`cw` as their finalize routines. Nothing in the names says so, so anyone changing this module has to chase each call to learn what it does.

I'll point the calls at `SystemUnit`, `HelperUnit` and `GraphUnit` with `InitModule`/`FinalizeModule`. I'll keep the order unchanged: system, helper, graph on init, and graph before system on finalize. The helper unit has no finalize call there now, and I won't add one. I still need to check that those classes exist in the project and that each method maps to the opaque routine it replaces. A check should confirm that init still runs once and that drawing happens before the graph unit shuts down.